On devices whose locale uses a comma as the decimal separator (for example German), numbers in the game's XML data are read and written using the locale's format. Scene data, movie frame times, and profile volumes then come out wrong. They should be read and written exactly as stored, whatever the device culture.

The scene reader calls float.Parse on attribute values such as x, y, rx, ry and rz with no culture argument. The writer calls ToString() on music_volume and sfx_volume with no culture either. Both follow CultureInfo.CurrentCulture. Under de-DE, a value like "0.01" is probably misread because the dot is not the decimal separator there. Volumes also get written with a comma and then fail to round-trip. The fix is to pass CultureInfo.InvariantCulture to every float parse and format on the XML path. Changing the thread culture globally would be broader and could affect display text. The movie/cutscene frame-time parsing likely has the same issue and needs checking too.

In this test file I want an end-to-end check under de-DE. I set CurrentCulture and restore it in a finally block. I enter the game, click through to the cs_village cutscene, and run the host about 1.2 seconds. Then I assert that the shown texture is frame_0002, which only holds if the frame times were read as written.